The session view's move-tree editing awaits two dialog helpers: the deletion confirmation and the branch-name prompt. Those helpers are being renamed to follow the async naming convention, so these call sites must follow. The project has to keep building, and deleting or renaming branches must behave exactly as before.

Right now, when a deletion covers five or more moves, the code awaits ConfirmDeletion. It passes whether the operation is "deleteVariation" and the move count, and returns early if the user declines. Smaller deletions go through with no prompt. RenameBranch awaits PromptBranchName with the node's current name, or an empty string, and stops if it gets null back. Both are awaited Tasks, but their names do not say so. The helpers themselves are probably being moved and renamed to Async-suffixed names in another part of this partial class. So I only repoint these two calls to ConfirmDeleteAsync and PromptForNameAsync.

I could keep the old names as thin forwarding wrappers, but that leaves two names for one dialog. A clean rename is simpler. The arguments, the `probe.Moves >= 5` threshold and the null-means-cancel handling all stay as they are. I still need to search for any other callers of the old names so nothing fails to compile. A test should check three things: a four-move deletion goes through without asking, a five-move deletion asks, and cancelling the rename prompt leaves the branch name unchanged.